In MyPlayer.MovePlayer, the world-space pointer position is held in a variable called cellNumber. It is not a cell number: it is the raw world point under the mouse, and the cell snapping happens only afterwards. The misleading name makes the movement logic harder to follow. It should be named for what it holds, with no change in behaviour.

MovePlayer converts Input.mousePosition to a world point through GameSystem.Instance.cam.ScreenToWorldPoint and stores the result in cellNumber. Only its x is used, to build a position that keeps transform.position.y and a z of 0. The real cell logic comes later: position.x is doubled and truncated with an int cast, multiplied by cellSize, and clamped to plus or minus maxWidth. The name cellNumber suggests the quantization has already happened when it has not. I'm renaming the variable to pointerPosition, since that is exactly what ScreenToWorldPoint returns here.

It is a local variable, so only its two uses inside MovePlayer change, and no other file is affected. Renaming position as well would be tempting, but that name is accurate enough and is used further down, so I'm leaving it. Nothing about the computation changes, so no new test is needed. The existing snapping behaviour, including the truncation toward zero described in the comment, should still hold.